The shared Quaneren UI and presentation libraries have moved to a new API, and the CadShotVision startup code no longer builds against them. Theme registration, resource lookup initialisation, window setup, message boxes, the unlock-dialog result check and the update-notification call all use signatures or members that have changed or gone away. The application should compile against the current libraries and start as it does now: themes applied, icons resolved, access-rights errors reported, the main window restored from saved settings, and update notifications still shown after unlocking.

The application class starts by building a read-only list of two `UniformTheme` entries, Metro Light and Metro Dark. It hands that list to `ImageThemeManager.Default.Themes` and also to `BindImageExtension.Themes`, registers two icon hint paths, and calls `EnumDescriptionConverter.Initialize` with the "Quaneren" prefix. Later in startup it checks Windows access rights, checks rendering hardware, sets up the main window from a `Settings` member, and after unlocking it may show update notifications, passing the query frequency by `ref`. Each of these calls depends on the shared libraries, and those libraries have changed.

The `UniformTheme` constructor now takes a boolean after the theme name. I will pass `true` for Metro Light and `false` for Metro Dark, since that lines up with the light and dark resource dictionaries each entry points to. `BindImageExtension` no longer exposes `Themes`, so I will drop that assignment and keep the `ImageThemeManager` one. The extension probably reads themes from there now, but I should check that. The hint paths stay as they are. Enum-description setup now goes through `ResourceManagerHelper.Initialize` with the same prefix array.

Bare `Properties.Resources` and `Settings` are now ambiguous or resolve to the wrong thing, probably because the newly referenced namespaces bring their own types into scope. I will fully qualify them: `CadShotVision.Properties.Resources.CadShot` for the rendering check and the access-rights message, and `CadShotVision.Settings.Settings.Default` for `AppUtilities.SetupWindow`. The main window does the same kind of thing. It calls `SetWindowState` as an extension method from `Quaneren.Presentation.Core`, so both places end up reading the same settings object.

`UniformMessageBox.ShowError` no longer accepts a separate caption in the overload I use here. The access-rights error will pass only the formatted message, and `SecurityResources.InvalidAccessRights` falls out of this call. Other screens are dropping their empty caption and width arguments in the same way. The message still names the path and the product. The `InvalidProgramException` thrown after it still makes `OnStartup` shut the application down.

The unlock-dialog result enum has different members now. `UnLockFailed` and `UnlockSuccess` no longer exist. I will branch on `OwnerWindowClosed` for the early return and on `DialogNotShown` for the path that checks for updates. I should confirm against the library that these are the cases meant to stop the flow and to continue it. `DisplayUpdateNotifications` now takes the frequency by value instead of `ref`. The code after it still says the frequency is written back when the manager reports a change, but the local can no longer be modified by the call. That write-back needs a look. The help screen now gives `CheckForUpdates` the whole settings object, so the library probably handles persistence itself.

Other files still need matching edits: the `ShowWarning`/`ShowError` overloads in the screens, the extra boolean arguments to the projector startup and calibration data source, and the colour-settings events renamed to `SelectedColorChanged`. For testing, a build against the current libraries is the first check. Beyond that, a test should confirm that both themes load and that icons resolve through the hint paths. It should confirm that a denied ProgramData folder shows the error and ends startup, that the window restores its saved state, and that the update prompt follows the unlock dialog only in the continuing case.